Site requests go out even when nobody is signed in to an ELVABEX account, so users get confusing HTTP failures instead of a clear "sign in first" message. Some endpoints also may not exist on every site, and that should be quiet rather than an error. A few calls should stay usable without an account.

Today `Ask` sends every request through `Client.Call` and treats any non-200 status, or a missing "ok" flag when `needOk` is set, as an error built from the site's "error" field or the generic unusual-answer text. Nothing checks for a signed-in account first. A request without a token may only fail once the site answers 401, and the call is made regardless. The new site client `R3` keeps the token and already maps a 401 to `SignInFirst`, so `Ask` should call it instead of `Client`.

I add an early return with `R3.SignInFirst` when `R3.SignedIn` is false. An `allowGuestData` switch lets callers that serve public data skip that check. A `soft` flag makes a 404 return null with no error, only a log line, for features a given site may not have. Both flags default to false, so existing callers get the sign-in check and still report a 404 as an error. Other callers of `Client.Call` probably need a look. Tests should cover: signed out without guest access gives `SignInFirst` and makes no request; with guest access the request goes out; a soft 404 gives null error and null result; a non-soft 404 still reports an error.